The tuple returned when geometries are fetched is named inconsistently, and the names are misleading. The provider interface calls its two elements Id and Geometry. The service interface calls them TableName and GeometryWkt. The map controller destructures them as geoJson and geoPostGis. In fact, the first element is the GeoJSON used for the map config and the second is the WKT used for the bounding box. Anyone reading the controller has to guess what is being passed to the bounding-box calculation. The names should say what the values are, consistently from the provider through to the controller, with no change in behaviour.

Right now the map controller asks `_geometryService.GetGeometries` for a list of tuples and names the elements `geoJson` and `geoPostGis`. It then projects the second element into a list called `geoPostGis` and passes that to `_boundingBoxService.GetBoundingBoxParameter` along with height, width, scale and border width. The provider's doc comment says the query returns the GeoJSON first and the WKT second. It also says SQL Server has no GeoJSON function and so returns the WKT twice. The second element is therefore WKT on every database, and "geoPostGis" is wrong for the SQL Server case. The interface names Id/Geometry and TableName/GeometryWkt are plainly inaccurate too.

Tuple element names in C# do not affect type identity, so the code compiles despite the mismatch. That is exactly why the mismatch has survived. I'll settle on GeoJson and Wkt in `IGeometryProvider`, its implementation, `IGeometryService` and its implementation. The controller will use `geoJson` and `wkt` locally, and the projected list becomes `wkts`. I'm not going to introduce a named type for the pair. Renaming the tuple elements fixes the readability problem without touching call shapes, and any other consumers that read the elements by position keep compiling either way.

While I'm in the controller, I'll tidy a few pass-through locals that add nothing. The `responseMessage` variables in the PDF and WMS request methods can go and the `SendAsync` result be returned directly. The `using` block around the request message stays, so disposal timing doesn't change: the awaited result is still produced before the block exits. In `BuildImageRequestUri`, the `mapConfigGuid` copy of `configGuid` can go, and the `Uri` can be returned directly. The service's `geometries` local collapses the same way. The log messages stay as they are.

Nothing functional should move. The bounding-box service receives the same strings in the same order. The empty-result check that returns `BadRequest` is untouched, and the render URL still embeds the same GUID. Other callers of `GetGeometries` probably deserve a look to make sure none of them reads `.Id`, `.Geometry`, `.TableName` or `.GeometryWkt` by name. Any that do will fail to compile after the rename, which is a useful signal. For tests, I'd pin down that the second tuple element is what reaches `GetBoundingBoxParameter`. I'd also check that the request URI still contains `render?configGuid=` with the generated GUID, URL-encoded into the PDF service URL.